When assignments are cleared after a creditor transfer, the wrong groups and accounts are affected. The creditor transfer is now identified by a different payment type, so the clearing step treats it like any other type and removes payment information with the wrong sign. Creditor transfers should again clear only the groups and accounts they belong to.

The clearing step in this service keys on `SepaPaymentType.BankTransferCreditor` in three places. The group filter keeps groups with `AssignedSum >= 0M` for creditor transfers and `<= 0M` for everything else. The per-item loop skips accounts with `OposSaldo <= 0` for creditor transfers, and for other types skips those with `OposSaldo >= 0`. The creditor transfer now probably arrives as `CreditTransferEbicsSct`. Every comparison therefore falls into the "other types" branch, so negative sums and negative-balance accounts get cleared instead of positive ones. I will compare against `CreditTransferEbicsSct` in all three places. I prefer that over checking both values, because keeping the old member alive would hide the split. The enum definition and other callers elsewhere still need a look so the switch is consistent.

The edge cases stay as they are. Zero-sum groups are cleared for either type. An account with an `OposSaldo` of exactly zero is skipped by both conditions, so its assignment is never removed. A test should run the creditor type against groups and accounts with positive, negative and zero values. It should check that only the non-negative groups and positive-balance accounts lose their payment information, and that a non-creditor type still clears the opposite side.